This lobby player class has comments that point at line numbers ("Line 61", "line 141"). Those numbers no longer match the code they describe, so a reader can't tell which call the comment means. Also, the sync serialization and deserialization methods use opaque local names like `flag` and `num`, which hide what those values track: whether the dirty mask has been written yet, and which sync fields changed. I want the comments to name the code they refer to and the locals to say what they hold. Behaviour and the wire format must stay exactly the same.

In OnClientEnterLobby, a comment says "Line 61" relies on the list existing once the load panel is shown. The code it means is the AddPlayer call that follows the panel check, and that call sits nowhere near line 61. The doc comment on OnMySelectedIndex has the same problem: it says the value is stored first so that "line 141" reads the new index. What it really protects is the cursor move inside the hook. Line numbers drift with every edit, so I'll rewrite both comments to name the call they depend on.

In OnSerialize, `flag` is declared at the top, assigned false after the forceAll early return, and then tracks whether the dirty bits header has gone out yet. It is also part of the return value. I'll rename it `wroteChanges` and declare it where it is first assigned, since nothing reads it before that point. In OnDeserialize, `num` is the packed dirty mask read from the stream, so `dirtyMask` fits. I'm choosing only to rename and not to restructure. The repeated `if (!wroteChanges)` blocks could be folded into a single header write, but that invites subtle differences in when the header is written. It matters that the header is still written when no bit is set, so the reader always finds a packed uint to consume.

The risk here is changing behaviour by accident. The order of writes must stay the same: the packed dirty bits, then selectedIndex as a packed uint for bit 1, then selectionConfirmed as a bool for bit 2. The forceAll path and the return expression `wroteChanges || result` must also stay as they are. On the read side, the hooks must still be called in the same order, and the early return when bit 2 is clear must stay too. Nothing outside this class should reference these locals, so nothing else needs to change.

A round-trip test would pin this down. It should serialize with each combination of dirty bits (none, 1, 2, both) and with forceAll, then deserialize into another instance. The test should check that the hooks receive the expected values and that the byte stream matches what the code produces now.